The playlist grid that shows a bin group behaves wrongly in two ways. First, when a playlist leaves one sub-bin of the group, it disappears from the grid even if it still belongs to the group through another sub-bin or still matches the view's filters in some other way. Second, when a filter on one column has no conditions, the query that gets built is invalid SQL. Playlists should stay visible exactly as long as they match the view, and an empty filter should simply not restrict the results.

Today, WAVSPBinElemRemoved deletes a playlist row as soon as a BIN_ELEM_PLAYLIST leaves m_IDGroup or any bin that IsTheSonOf reports as a descendant. The doc comment even says the row goes away when the playlist is still in another sub-bin of the same group. That is wrong for users: the playlist is still part of the group, yet it vanishes from the grid until a refresh. The code already has WCanBeDisplayed, which probably re-evaluates the view's filters for a given element type and ID. So I only call WElemDelete when WCanBeDisplayed returns false for PLAYLIST_OLD_STYLE and _IDElem. I am not writing my own check of the other sub-bins, because going through the filter logic also covers the cases where the playlist qualifies for some other reason. I also update the doc comment to match.

The second problem is in the WHERE builder for the profile column. The subquery is opened earlier and the _conds are joined with OR. The comment already says that an empty _conds list would leave a bare "AND )". The existing guard only skips the join, though, and the closing parenthesis is still appended every time, so the broken text is still produced. I move the ")" inside the non-empty branch. In the empty branch I reset _SQLWhere to "", so this column adds no filter at all instead of a half-built clause. I still need to check that callers treat an empty _SQLWhere as "no restriction".

Tests should cover three cases. Removing a playlist from one of two sub-bins keeps its row. Removing it from its last sub-bin deletes the row. A profile column with no selected IDs produces an empty clause instead of an unbalanced one.